CreateSafeGem hangs the game when every gem the current wave can roll is already at its flag limit, because it keeps rolling forever. Its first try is also always id 1 instead of a roll from the wave. It should always return a gem rolled from the wave, even when every gem is at its limit.

Today CreateSafeGem seeds randomGemID with 1 and loops until IsGemFlagOverLimit says the id is fine. The first candidate is therefore always id 1, not a real roll. The only way out of the loop is an id under its limit, so a wave whose rollable gems are all capped spins forever. I plan to seed the loop with GetRandomGemID() and let the loop stop in two cases. The first is the current roll being under its limit. The second is that no entry in the current wave's chances (StageManager's GemBoardConfig.waves[currentWaveIndex.Value].chances) has a chance above 0 and an id under its limit. In that second case the last roll is taken.

Only entries with a chance above 0 count, because a zero-chance id that is under its limit can never be rolled and would keep the hang. Capping the number of retries would also stop the hang, but it could give up while a valid id still exists. Checking the whole wave up front avoids that. The rerolls inside the loop probably already go through GetRandomGemID; I still need to check that.

A test should cap all four colour flags, build the gem on a thread, and assert it finishes within a timeout with an id from 1 to 4.